The resource-load callbacks in this logic-object class cast each loaded object to UnityEngine.Object before storing it in meshObj, aniObj and textureObj. The casts add noise and hide what the code does. These redundant casts should be cleaned out without changing behavior, matching the same cleanup elsewhere in the codebase.

The mesh, animation and texture callbacks each check a guard and return early if it fails. Otherwise they assign Obj to a field through an explicit (UnityEngine.Object) cast, set the matching loaded flag, and call ResReadyNotify. The cast does nothing only if Obj already has a type assignable to the field, probably UnityEngine.Object. I still need to check the callback parameter's declared type and the types of meshObj, aniObj and textureObj. If the parameter were a plain object, dropping the cast would stop the code from compiling.

I'm removing only the casts. The guards, the loaded flags and the ResReadyNotify calls stay the same. A sibling logic-object class has the same pattern for meshObj, textureObj and lmtexObj and gets the same treatment. The change should compile cleanly and change no behavior. A useful check is that each callback still sets its field and flag and fires ResReadyNotify once.